A user who has the right to view visit days gets nothing when they choose that activity from the module dispatcher, because nothing opens. They should be able to enter a date and get the printed list of visits for the visit day on that date. If no visit day exists for that date, nothing should happen.

The Select Case in the module dispatcher routes clsAppUser.uUserActivity values to forms, such as frmNewVisit or frmAddNewVisitDay. CanWatchVisitDays has no case, so the activity does nothing. No form exists for browsing visit days. Building one would be far more than is needed, because clsVisitDay already has PrintVisitDayReport, and VISitorApp.GetVisitDaIdByDate maps a date to an id. A plain InputBox asking for the date, with today's date filled in, is enough.

The input needs guarding. If the user cancels, the box returns an empty string, and the user may also type something that is not a date, so I check IsDate before calling CDate. A date with no visit day gives an id of 0, and in that case I skip printing quietly. I call GetVisitDaIdByDate twice, which is a little wasteful but harmless. A test should check that a date with no visit day returns 0 and that nothing gets printed.